The admin pages keep the database connection string in page view state on first load and read it back on every later request. That sends it to the browser and back, and breaks handlers whenever that state is missing. Pages should get the connection string on the server each time it is needed.

Right now Page_Load, inside the not-postback branch after the login checks, creates a Conn, stores Constr() in ViewState["constr"], and then calls Data_Bind. Data_Bind builds its OleDbConnection by casting ViewState["constr"]. So the value round-trips through the client. If view state is disabled, reset, or never populated for that request, the cast gives null and the connection fails. Nothing about the string is page-specific, so it has no reason to live in view state.

I'll drop the view-state assignment and have each connection call new NsConn.Conn().Constr() where it opens. I qualify it as NsConn.Conn because some pages have fields named conn or Conn, which makes a bare name hard to read. I could cache the string in a field set in Page_Load, but that needs setting on postbacks too, and calling Constr() inline is simpler and probably cheap. The same edit applies to every page that still uses ViewState["constr"], including the login page. A test should check that both first loads and postback handlers still open the database, and that "constr" no longer appears in view state.